The web request helper misbehaves when a second GET or POST starts while an earlier one is still pending. The earlier call's response handling and timeout end up looking at the newer request. So the first call can abort or read the wrong request, and report success or failure for the wrong one. Separately, if opening or writing a POST body fails, for example after the timeout aborts the request, the error escapes on the callback thread and the caller is never told. Each call should track only its own request, and a POST body failure should report failure exactly once.

Right now every call assigns the new request to the shared static field `HttpWebRequest`. Its callbacks and its `DispatcherTimerHelper` timeout then read that field again later. The GET path checks `HttpWebRequest.HaveResponse` and calls `EndGetResponse` on it. Both timeouts check `HaveResponse` and call `Abort()` on it. The POST path calls `EndGetRequestStream`, `BeginGetResponse` and `EndGetResponse` through it. If a second call replaces the field while the first is in flight, the first call's closures read the second request. That can end the wrong async result, decide "no response" from the wrong object, or abort a request nobody asked to abort. The doc comment on the field already admits this behaviour.

The smallest fix is to take a local copy when each request is created and use that local inside every closure. I still assign the static field at the same moment, so anything else that reads it as "the latest request" keeps working. Removing the field or making it per-instance would be cleaner, but other code may read it, and that still needs a look. The setup lines that set `UserAgent`, `Method` and `ContentType` can keep going through the field. They run synchronously right after the assignment, before any other call could replace it. Only the deferred code needs the local. I also rewrite the field's comment so it no longer describes the shared-state bug.

The second problem is the POST body callback. `EndGetRequestStream` and the `StreamWriter` write sit outside any try. After the timer calls `Abort()`, `EndGetRequestStream` throws on the callback thread and nothing reaches `onTimeoutOrTechFail`. A failure that has nothing to do with the timeout is lost the same way. I wrap opening and writing the stream in a try. The catch reports failure only if `state.WasFailureOrCompleteInvoked` is still false, sets `WasFailureInvoked`, and returns so no response is begun. This follows the pattern the response callbacks already use, which keeps failure reporting to once per call.

Edge cases: the timeout may fire first, abort, and set the flag. The body callback then throws, sees the flag, and stays silent, so there is no double report. If the body fails before the timeout, the callback reports and sets the flag. The timer's `!state.WasFailureOrCompleteInvoked` check then stops it reporting again. It may still see `HaveResponse` false, but it does nothing. The flags are read and written from different threads without locking. That race is not new to this change, and I keep the existing order.

No other file needs to change as long as outside code only uses the static field for reading. I should still check who reads `HttpWebRequest` or `RequestInstance` before relying on that.

Tests should pin down three things. First, start two overlapping GETs where the first times out: only the first reports failure, and the second's request is not aborted. Second, with overlapping POSTs, each response reaches its own callbacks. Third, a POST whose body stream fails, whether from a forced abort or an exception, calls `onTimeoutOrTechFail` exactly once and never calls the completion callback. A timeout racing a body failure should also give a single failure report.